The message queue misbehaves under load. Several flush threads can run for one queue at once, because a flush thread that is sleeping or blocked counts as not running. A message handler that queues a message and asks to wait for the result hangs forever, since the flush thread ends up waiting for itself to stop. An exception in a handler takes down the whole process. All queue instances share one lock, and disposing one queue breaks every other queue. I want exactly one flusher per queue, no self-deadlock, logged handler errors, and queues that are independent of each other.

Today InsertMessageToQueue appends to SendMessage under a static Mutex. It then starts a new thread on FlushMsg whenever thdFlushMsg is null or its ThreadState is not Running. A flush thread that is in Sleep or blocked inside a handler does not report Running, so a second or third thread gets started. The lock on SendMessage inside FlushMsg only makes those threads queue up behind each other. FlushMsg also reads FirstMessage and calls Pop without holding the mutex, while producers call Add under it, so the list is touched from two threads with no shared guard.

The waiting path has its own problem. When aBolWaitForReturn is set, the caller spins until thdFlushMsg reaches Stopped. If a handler running on the flush thread queues a message and asks to wait, it is waiting for its own thread to stop, and that never happens. Because FlushMsg is the thread body directly, an exception thrown by a handler is unhandled on a worker thread and probably ends the process. The mutex is static, and Dispose closes it and sets it to null, so disposing one queue affects every other instance.

I don't want to keep patching the ThreadState test. Any check of thread state races with the thread finishing its loop. I'll replace it with an instance flag, bolFlushing, that only changes while the mutex is held. The producer adds the message, notes whether a flush was already active, and sets the flag, all inside one critical section. The flush loop pops under the same mutex, and when Pop returns null it clears the flag before releasing. Each message then either lands before the drainer sees an empty list, so it gets processed, or after the flag is cleared, so the producer starts a fresh thread. No message is stranded, and only one flusher is alive per queue. For this to work the mutex has to be per instance, which also keeps Dispose from reaching other queues.

I'll wrap FlushMsg in a small thread body, FlushMsgThread, that catches exceptions, logs them through TBaseLogMessage.SendError under LogCategory.MessageQueue, and clears bolFlushing under the mutex. Otherwise a failed drain would leave the flag set and no thread would ever start again. Messages left in the list after a failure stay there until the next insert starts a new flusher. The wait loop gets a guard so that it is skipped when Thread.CurrentThread is thdFlushMsg.

There are edge cases to keep in mind. When a handler on the flush thread queues a message with the wait option, no new thread starts, because the flag is set. The call now returns right away, and the message is handled later in the same drain, so MessageReturn is not yet filled at that point. Callers that rely on it from inside a handler still need a look. A waiting caller on another thread still spins until the current thdFlushMsg stops, which is when the queue runs empty. I'll update the field comments to describe the per-instance mutex and how it now guards the list on both sides.

Tests should pin these behaviours down. Many threads inserting at once must never have more than one flush thread alive, and every message must be handled. A handler that queues a waiting message must not hang. A throwing handler must produce a log entry, and a later insert must still get flushed. Disposing one queue must leave another queue working.